Several test classes each use their own reflection on MenuBase's private _menu field to look up a menu's control by name. There is also a button-only helper in the shared fixture. We want one shared, typed way to fetch any control by name, so the tests stop duplicating that private-field access.

The touch test keeps its own static MenuField for MenuBase's _menu. It casts the value to CalteRia.GameMenu, calls GetMenuObjectByName("MainMenuSelection") and casts the result to SelectionMenuControl. MultiplayerTests has the same field plus a private Control<T> helper. GameFixture already holds a MenuField and a Button helper, but Button only returns TouchButtonControl, so the other tests rolled their own lookups. Rather than keep several copies of the reflection, I'll widen the fixture helper into a generic Control<T>, constrained to CalteRia.MenuObject, and have every caller use it.

In this file that means deleting MenuField and calling GameFixture.Control<SelectionMenuControl>. The menu value is cast to MenuBase there, because the helper takes a MenuBase. FsmField stays, since it still serves other lookups. Button's callers, such as the character-select intro check, move to Control<TouchButtonControl>, and that file needs the CalteRia.Menu.Control using. The selection-zone assertions should behave exactly as before.